The solution does not build because `SbcJsonProperty<T>` is declared as a full class in two files, with some members defined twice. I want one coherent type, each member defined once, and the JSON behaviour for Invalid, Null, Undefined and valued properties unchanged.

Today this file declares `SbcJsonProperty<T>` as a sealed class with its own `Value` and `Type` auto-properties, a constructor taking an `SbcJsonPropertyType` for Null or Undefined, a parameterless constructor that marks the instance Invalid, and the Newtonsoft ShouldSerialize hook. Another file declares the same sealed class with a private `bt` field hidden from the debugger. The compiler sees two definitions of one type. I will mark both declarations `partial` so they merge into one class. In this file I drop the special-type constructor and the `Value`/`Type` declarations, because the other part probably provides them, with `Value` likely backed by `bt`. The parameterless constructor stays here, now writes `bt` directly, and still sets `Type` to Invalid.

I still need to check that the other part really defines `Type`, `Value` and the special-type constructor, and that `Type` can be assigned from a constructor. Otherwise callers such as the converter break. Merging the classes is better than deleting one file outright, because each file holds members the other lacks, such as the ShouldSerialize hook here and `bt` there. Tests should check that a default instance reports Invalid and fails when written. They should also check that Null and Undefined instances and valued instances serialize as before.